The equation logged for this IS 800 check, in both the scaled and unscaled forms, is tagged with Error priority although it is an ordinary calculation step. It should carry the same high priority as other design-check equations, so reports stop presenting it as a failure.

Both branches of this method build the root-sum-of-squares expression and log it through AddEquationToLog with reference 5 and EQuationPriority.Error. The scaled branch places the factor at slot 7 and shifts later indices. Nothing in either branch signals a failed check, so Error is the wrong level. It probably makes the step look like a fault wherever priority drives display or filtering. The fix is to pass EQuationPriority.High in both branches. Changing only one would leave the scaled and unscaled logs inconsistent. The equation strings, value slots and the reference argument stay as they are.

Other equation classes express the same intent with HIGH, GreaterThanNormal or TopLevel. Rather than pick another of those here, I am settling everything on High across the IS, EN and NZS equations. Other callers still using Error or the older names need a look. A test should check that both branches log at High priority and that the rendered equation text is unchanged.